Across the runtime code, explicit casts clutter places where the types already line up. In the interface ID enums, every chained start value is wrapped in an int cast of the previous enum's `next`. In the trend-recording code, `tdd` is repeatedly recast to the type it presumably already has. The casts hide the actual intent, which is "continue numbering from the previous enum" or "use this trend object", and they add noise to the diffs. I want them gone with no change in behaviour: every interface ID keeps its exact numeric value, and trend data is recorded exactly as before.

Each interface enum here continues the numbering of another enum through its `next` member. eIDtm starts at eIPersist.next, which is 5. eIDtm2 continues from eIDtm.next, which is 17. eIFdtChannelSubTopology starts from eIDtm2.next, which is 19, and the chain runs on to the last interface enum, which starts with GetFBInstanceData. That last enum ends with `next` at 82, which starts eResponce. Every link is currently written with an `(int)` cast in front of the other enum's member. The chain does not follow file order. For example, eIDtmDiagnosis follows eIDtmDocumentation, which is declared below it, and eIDtmActiveXInformation continues from eIDtmSingleDeviceDataAccess.next at 42.

I read these casts as noise rather than logic. Dropping them is meant to leave every value exactly where it is. The doc comments record concrete values: OnAddChild 19, Abort 27 with SequenceEnd 34, GetItemList 35, Compare 48 with Verify 51, OnAbort 63, ScanHardwareRequest at 72, and GetFBInstanceData 80 with SelectFBInstance 81. Those comments are my reference, and none of them should need edits. The companion cleanup in the trend code has the same character. It replaces `(tdd as TrendData)` and `(tdd as DtmTrendData)` with plain `tdd` when touching alValueUnits, alFormat, alValueName, AddData and addLastValueToMinMaxValue. That code already uses `tdd.ColEntry` directly, so the object's declared type probably already carries these members.

I am deliberately not renumbering anything or flattening the chain into literal numbers. Literals would make the values easier to read, but they would break the property the comments warn about. Adding a member to an earlier enum is supposed to shift every later ID, and the chain has to keep doing that. I also considered leaving the casts in the enum block and only cleaning up the trend code. That would make the two halves inconsistent, and the enum block is where the clutter is densest.

The real risk is the compiler. I have to confirm that every enum initializer without its cast is still accepted as a constant of the underlying type. I cannot assume the language converts one enum type to another's underlying type implicitly. A clean build of the whole solution is the first gate. If any initializer is rejected, that link keeps its conversion, because a working chain matters more than tidiness. On the trend side, removing `as` matters only if `tdd`'s declared type really exposes those members. If it is a base type that only sometimes holds a TrendData, the old `as` would have produced null in some cases. So I need to check the declaration of `tdd`, not just that the build compiles.

Beyond this file, I need to look for code that persists or switches on these integer IDs, such as dispatch tables and message routing keyed on eResponce. A shifted value would break those quietly. The other changed files that are not shown also need a look to see whether they are the same kind of cast removal.

A test should pin the numbers down. It should assert the documented anchors, including eIDtm.Environment at 5, eIFdtChannelSubTopology.OnAddChild at 19, eIFdtCommunication.Abort at 27, eIDtmSingleInstanceDataAccess.GetItemList at 35 and the last interface enum's next at 82. Ideally it also checks that each enum's first member equals its predecessor's `next`, so later edits cannot silently break the chain. For the trend path, a recording run should produce identical units, formats and rows before and after the cleanup.